The logged-in user on AppInfo is one process-wide static. When the API serves several requests at once, one request can see or overwrite another's user. Each request or flow needs its own current user, invisible to the others, so that actions are attributed to the right person.

Right now AppInfo.Usuario is a plain static auto-property. The API sets it for each request, and every thread reads the same slot. So two requests that overlap race: whichever one sets it last wins for both. Conexao has the same problem with its static connection and its DadosConexao. I'm moving the connection and the DadosConexao swapped with trocarCS to AsyncLocal in step with this, so Usuario should behave the same way. I'm backing Usuario with an AsyncLocal<Pessoa> and keeping the public get/set property, so callers don't change. A ThreadStatic field would break across awaits and pooled threads, and an AsyncLocal value follows the logical flow.

One edge case: the value flows down into child tasks, but a value set inside a child task does not flow back up to the parent. The request handler should still clear Usuario in its finally block, next to SetConexao(null), so a reused flow doesn't keep a stale user. A test should set Usuario inside a Task.Run and then assert that it is still null in the calling flow.